The game's shared enums no longer match what the game offers. The free-roam mode should be presented as an open world. The menus need states for a rewards screen and a shop. Controls need a touch-button option alongside tilt and steering. The driving choice should reflect right-hand versus left-hand layout instead of automatic versus manual transmission.

Right now GameMode has Free_Drive, and MENUSTATE holds Academy_Menu, Freeride_MENU, ReplayMenu, NewMenu and Extreme_Menu. ControlType offers only Tilt and SteeringWheel. DrivingType maps Automatic to 0 and Manual to 1. These names describe features the game is dropping, such as the replay and "new" menus and the transmission choice. They have no entries for what is replacing them: a rewards screen, a shop, touch buttons, and a hand-side layout. I rename these values to match the features instead of adding aliases next to the old names. Keeping both sets would leave dead states that callers could still switch on. DrivingType keeps explicit 0 and 1, so RIGHTHAND and LEFTHAND take over the slots that Automatic and Manual used.

Each renamed member breaks every reference elsewhere, so I probably need to update the switches, the menu navigation and the control setup across the project. Saved preferences stored as enum ints need a look. Shifting MENUSTATE can change what an old stored int means. Inspector-serialized fields have the same problem. A test should check that each menu state opens the matching panel and that each control type selects its input scheme.